The notes (Dekurz) tests carry their own copy of the window-driving harness. They open and close their own main window, run their own 60-second watchdog, keep their own static error list and use their own helper for running an action after a step. The rest of the suite already has shared machinery for the main window and for deferred actions. Having two harnesses means timeouts and errors can be reported differently and fixes must be made twice. The notes tests should use the shared harness while keeping exactly the same scenarios and assertions.

Right now the `Dekurz` helper in this test class does everything itself. It clears a static `chyby` list, marshals onto the UI thread with `Pomocnik.NaUI`, and constructs and shows a fresh `Hlavni`. It moves to grid row 1 and starts a 60-second `Timer` that, when it fires, records "čekání" and closes every open form except `Hlavni`. It then queues the steps with `Pomocnik.Odpovidej` plus a final step that closes Dekurz, and invokes the private `otevriPacienta` by reflection. Afterwards it stops the timer, closes `Hlavni` and asserts that `chyby` is empty. `Pozdeji` wraps an action in `BeginInvoke` so that windows it opens are answered by later steps, and it catches exceptions into `chyby`. `Menu` uses it, and so does the key-press step in the locked-field test.

All of that duplicates what the project already offers through `SHlavnim` and `Na`. I expect `SHlavnim` owns the lifetime of `Hlavni`, the watchdog and the error check. `Na` probably does what `Pozdeji` did: it matches the named window and runs the action deferred, with failures recorded centrally. I should confirm both against their definitions before relying on that. The cost of keeping the local copy is drift. One harness might time out or report errors differently from the other, and the static `chyby` here is state that only this class maintains.

So `Dekurz` becomes a thin wrapper. Inside `SHlavnim` it gets the running main window with `Application.OpenForms["Hlavni"]` rather than creating one. It selects row 1 as before, queues the same steps plus the closing Dekurz step, and calls `otevriPacienta` by reflection. The timer, `chyby`, `Pozdeji` and the explicit `Assert.Empty` all go, because the shared harness takes over those jobs. `Menu` becomes `Na("Dekurz", …PerformClick())`. The key-press step, which was `VDekurzu` wrapping `Pozdeji`, becomes `Na("Dekurz", …)` directly, since the deferral is what it needs. I keep `VDekurzu` for steps that act synchronously. I considered keeping `Pozdeji` but pointing it at the shared error reporting. That would still leave two spellings of the same idea, so I drop it instead.

There are edge cases to check. The lookup by the name "Hlavni" relies on the form's `Name` being "Hlavni" and on `SHlavnim` having it open when the action runs. If that fails, the cast yields null and the test fails loudly, which is acceptable. Deferral matters for both the menu click and the key press. Each opens a message box or a picker that the next step must answer, so running them synchronously inside the step would block. `Na` must therefore defer, not run inline. The doc comment on `Dekurz` should drop the 60-second claim, because the timeout now belongs to the shared harness. The using for `Timer` may become unused and I should check it, but `Linq` is still needed for `Concat`.

For verification, the existing tests are the specification and should pass unchanged. The locked-field test is the main one to pin. It checks that the field is read-only after answering Yes, that inserting a Sedimentace template reports "Nelze vložit, vybrané pole je zamknuté !", and that a key press followed by Yes still lets text be appended. A hung step should still surface as a failure through the shared harness and not hang the run.